The QCplx P/Invoke declaration file has several `/// <summary>` blocks that describe argument order for entry points, but they are in the wrong place. Some are followed only by blank lines, so they document nothing. One sits directly on `Lib_QCplx_Acb_BarnesG` and so becomes its documentation. Another is stacked on top of the BetaLower/Ibeta summary. These blocks mislead anyone reading the file or the IntelliSense tooltips, and they clutter the build. The goal is for every remaining doc comment to describe the declaration it is attached to, and nothing else.

In this file the `DllImport` declarations are plain `IntPtr` signatures. Scattered between them are summary blocks about parameter order: x before b, the x/y/z/w positional order, Weierstrass taking z then tau, LerchPhi versus LerchZeta, BernoulliPoly_ui and EulerPoly_ui taking the degree last, an int-only entry "like UnitRoot_ui", and theta before phi. None of these blocks is attached to a declaration it describes. Most of them are followed by nothing but blank lines. The BernoulliPoly_ui/EulerPoly_ui block sits directly above `Lib_QCplx_Acb_BarnesG`. The theta/phi block sits directly above the summary that belongs to BetaLower, Ibeta, Ibetac and IbetaPrime.

That placement causes two problems. A documentation comment that precedes no member probably triggers a misplaced-XML-comment warning when doc generation is on. A comment that lands on the wrong member is worse, because it silently becomes that member's documentation. BarnesG would show text about Bernoulli and Euler polynomial degrees, and the Ibeta-family entry would carry two summaries, one of them about spherical angles.

I could relocate each block onto the declaration it names, or turn it into a plain `//` comment. I am choosing to delete them. Relocating would mean finding the Weierstrass, LerchZeta, BernoulliPoly_ui, EulerPoly_ui and theta/phi declarations and checking each claim against the real signature. Whether those declarations exist in this file, and in that form, still needs a look. Leaving an unverified claim about argument order is exactly the risk these comments warn about. Keeping them as line comments would keep text that describes nothing next to it.

I will keep every summary that sits correctly on its own declaration. That includes the Ibeta-family summary and the r-suffixed hypergeometric summary, so those two stay. The `DirichletXi` summary is also already attached to its declaration; I am only dropping the stray block that follows it. No signature, calling convention or entry-point name changes, so marshalling behaviour stays the same. The blank lines left behind are harmless, and I will not reformat around them.

The same kind of cleanup applies to the sibling files. The Mpfr wrapper class has a stack of orphaned blocks at its end. The XReal declarations have blocks about Atan2, Pow_si and BernoulliPoly. The SCplx declarations have blocks about Pow, the q/t chain and the s-then-z order. The other files in the project are probably worth scanning for the same pattern. For testing, I want to build with XML documentation output and confirm that no misplaced-comment warnings come from these files. I also want to check two entries in the generated documentation: the one for `Lib_QCplx_Acb_BarnesG` should have no summary about polynomial degrees, and the Ibeta-family entry should have only its own summary. Existing calls through these declarations should keep returning the same values, since only comments change.